In `__Debug`, the local variable that holds the debug log folder is named `strExePath`, but it actually holds the `DebugLog` directory under the startup path. The misleading name makes the logging code harder to read and maintain. It should have a name that matches what it holds, with no change in behaviour.

When `sw` is null, `__Debug` builds `Application.StartupPath + "\\DebugLog"` and stores it in `strExePath`. It creates that directory if it is missing, joins it with a timestamped `DEBUG<yyyyMMdd_HHmmss>.TXT` name to set `m_DebugFileName`, and opens a `StreamWriter` on it. The value is never the executable's path, so the name misleads anyone reading it. I'm renaming it to `strLogDir` at its declaration and at every use: the `Directory.Exists` check, `CreateDirectory`, and the filename concatenation. A comment or helper would not fix a wrong name, so renaming it is the real fix.

The variable is local to the method, so nothing outside it depends on the name, and the rename alone does not change behaviour. The same kind of tidy-up was done elsewhere, such as the CSV export where `wCinName` holds a CI entry. A test only needs to confirm that the first call still creates the `DebugLog` folder and writes a `DEBUG…TXT` file there.